When there are no clips, the clip editor's frame list stops accepting drops. After a clip is added again, whether by add, paste or import, dropping frames onto the list still does nothing. The list should accept drops again as soon as any clip exists.

Today addClip in PelneTia.Models inserts the clip at the given index. If no clip is the actual one, it makes the new clip ActualClip and points ActualListOfFrames at its frames. It then reindexes and recalculates the total time. The frame list's DragEnter turns AllowDrop off while there is no clip, and nothing here turns it back on. So once drops are off, they stay off. I could re-enable drops in each caller (the add button, paste, import), but addClip is the one path all three share. Setting PictureListView.AllowDrop to true there covers every route at once.

PictureListView can be null, probably before the editor is attached, so I guard against that. I set the flag unconditionally, not only inside the no-actual-clip branch. It is harmless when a clip already exists, and it covers a list that was disabled while some clip was still actual. A test should empty the clips, trigger DragEnter, then add a clip by each route and check that AllowDrop is true. It should also check that addClip with a null PictureListView does not throw.